When the SDP service connection closes unexpectedly during a restore, the client tries to show an "unexpectedly closed" error through the app's main page view model. If the app or that view model isn't available, this handler throws a null reference exception. It should skip the error quietly instead.

The handler checks that the state is ConnectionClosed, that isSdpRestoring is true, and that the close reason is neither ConnectionPrivilegeCompromised nor UserRequested. It then calls WpfApplication.GetInstance().GetApp().MainPageVm.ShowUnexpectedlyClosedError() directly. A comment there already admits that MainPageVm is used without a null check, unlike most other handlers in the class. A connection state change can arrive when the app object or its main page view model is not set, probably during startup or shutdown. In that case the handler throws, and because it runs from a connection event, the fault surfaces far from its cause.

I'll switch to null-conditional access on both GetApp() and MainPageVm. That matches the other handlers and keeps the call a single line, and the stale comment goes away. I'm not guarding GetInstance(); I'm treating it as non-null, though that assumption still needs a check. A test should pin down that a qualifying close with a null app or a null MainPageVm does not throw, and that the error is still shown when both are present.